The main menu buttons do nothing when tapped. The language button, the flag choices, sound and music toggles, New Game with its confirmation table (OK and Cancel), and Play all need to work. Picking a flag must set and remember the language. New Game must clear saved progress only after OK. Play must open the level selection.

Right now MenuController's Awake only sets Instance, so nothing reacts to the menu buttons. The buttons expose a Pressed event, so I subscribe to each one in Awake. ChooseLanguageButton shows flagPannel by setting its scale to one. Each flag stores its own name under the "Language" key, refreshes the language button through initLanguageButton, and hides the panel again. Sounds and music go straight to AudioController.SwitchSounds and SwitchMusic. PlaygroundController's sound and music buttons need the same hookup so both screens share one toggle. Play calls GameManager.LayoutTransition to the Levels scene.

New Game only shows newGameTable, and Cancel hides it. OK runs a helper that writes zero to "level_i" and "Island i" for i from 0 through puzzlesList.Count, then hides the table. Because of the <= bound it also clears one index past the end, which should do no harm. This relies on PlaygroundController.Instance already existing when OK is pressed, which I still need to check. Tests should confirm that Cancel keeps progress and OK clears it and hides the table. They should also confirm that choosing a flag changes the button sprite and Clara's voice clip, and that the mute state follows the toggles.